When an input file uses LF (one-byte) line endings, the hash tool's progress bar can report more than 100 percent. This happens because the position estimate counts two bytes per line and so overshoots the file's length. Progress should never go past 100, so the bar stays valid and ends full when hashing finishes.

The hashing loop takes the file's byte length as the total. It estimates the current position as characters read plus two per line. The progress helper then computes currentPos * 100 / totalLength and casts the result to int with no upper bound. With LF endings each line adds one more than it really occupies, so the estimate runs past the length and the percentage goes above 100. That value probably reaches the ProgressBar, which is the real risk. Blank lines or multi-byte text push the other way and can leave it short of 100. That is a separate inaccuracy I am not fixing here.

I could try to count real line-ending bytes. But the position is an estimate anyway, so clamping the percentage with Math.Min at 100 in the helper is the simpler, contained fix. It needs the System using added. I also have to update the comment in the hashing code: it currently says progress can exceed 100, and it should now say the value caps at 100 early.

For the test, the existing hash-file test should use LF input. It should then assert that progressBar's Value is 100 after completion, alongside the existing hash-output checks.